The content parsers repeat the same loop for copying original operator bytes to the output, and the redaction-side copies keep looping if a read returns nothing. The redaction tests also duplicate the bare graphics-state setup. One shared copy and state setup is wanted.

The redaction tests' Redact helper builds its own bare PdfGraphicsState with RuntimeHelpers.GetUninitializedObject and sets CTM, Tm and Tlm. That is because the default constructor names its colour space through the string table. PdfContentParserTests.NewState already does exactly this, but it is private. I make it internal and call it from Redact, then drop the now-unused CompilerServices import. Keeping one bare-state builder means that if operators start touching another member, both test classes pick it up together.

On the parser side, the probably-redaction parser copies source bytes in two inline loops plus CopySourceBytes. None of them stop when Read returns zero or less, so a truncated source would spin forever. The Bates-number remover has its own loop that does stop. I move one guarded version into the base parser, taking the output stream and buffer so both callers fit. Tests should still check that untouched operators pass through byte for byte.